The BLE device-popup tests load HomeScene straight away, with no sign-in. Now that HomeScene's screens read the signed-in rider when they start, for example the store's point balance, the tests need a rider in place first. Without one, HomeScene no longer comes up cleanly for them.

The BLE tests start the player, load the adapter's devices file when asked to, and load HomeScene directly. Nothing ever sets RuntimeData.user, because these tests have no server to sign in against. That worked while HomeScene's screens did not touch the user at construction. StoreScreen now seeds its point property from RuntimeData.user.info.point, so a null user would probably throw while the scene is coming up. Other screens that now live in the built scene, such as the bottom bar, may also read the rider, which still needs a look. I could make StoreScreen null-tolerant instead. But the game only ever reaches HomeScene after a sign-in, so it is more faithful for the test to set up that state.

So, before LoadScene, I set a blank rider: a new UserData whose info is a new UserInfo, so info.point and the other fields read as defaults. I also update the class summary so it no longer says sign-in arrives later. The existing device-popup assertions should still pass unchanged with this blank rider.